When a category's resources are listed, the category also pulls in resources from unrelated categories whose codes merely begin with the same letters. For example, "INF" also picks up "INF2", and "E1" picks up "E10". A category should show only its own resources and those of its dotted sub-categories.

CategoryMapping is built by taking each latest category and collecting the ResourceIds of every requirement in rs whose Category.Code starts with the category's code. The comment on it admits this, and the consequence is wrong: "E1" swallows "E10", and "INF" swallows an unrelated "INF2". The sub-code convention is dotted ("E1.2"). The fix I want is to match the exact code or the code followed by a dot. I won't just append "." to the prefix, because that would drop the category's own requirements. I won't compare split segments either, because that adds cost without changing the result for this convention. rs stays deferred, and the Distinct/ToList step stays the same.

For the test, I'll rename the "MGT" category code to "INF2" in the realm. Then, in the INF view, I'll assert that INF's own resource ("Temperature monitoring fact sheet") is still there and that INF2's resource ("Vehicle maintenance checklist") is not.